The database-backed document cache stores each item's type but cannot reliably give it back. It records only the type's full name. On read, Type.GetType often returns null for types that live outside the calling assembly or mscorlib. On top of that, re-storing an existing id with a different type leaves the old type name in place, so readers get the wrong type. Separately, the constructor writes the full database connection string into the debug log, and it should not. Cached items should round-trip with their correct type, and the log should not contain the connection string.

Right now the store runs a single MERGE. When the id already exists, it updates only DATA and LASTUPDATED. TYPE is written only on the insert branch, so after the first store the type column is frozen, even if a later store passes a different Type. The @TYPE parameter is type.FullName. On read, the code calls Type.GetType(reader.GetString(1)), and the comment there already says this returns null when the type can't be found without an assembly name. So there are two causes of a missing or wrong type. The stored name doesn't carry enough for Type.GetType to resolve types from other assemblies, and the matched branch never refreshes it.

For the name, I'll store type.FullName followed by ", " and the assembly's simple name from type.Assembly.GetName().Name. I'm choosing this over AssemblyQualifiedName on purpose. The full qualified name carries version, culture and public key token, so a cached row would stop resolving after a version bump. The simple name lets Type.GetType find the type whenever the assembly can be loaded. Generic types still need a look, because FullName for a closed generic embeds fully qualified argument names, and those would still pin argument versions. For the frozen TYPE, I'll add TYPE=@TYPE to the WHEN MATCHED UPDATE SET, so every store overwrites it. Rows already written with the bare FullName will still come back as null until they are rewritten. I should probably check whether callers cope with a null type or whether the cache needs clearing on deploy. I'll also update the two comments so they describe the new behaviour.

The connection string log is unrelated, but it's in the same file. The DatabaseCache constructor logs the whole string at debug level. I'll keep a debug line that only says the string was loaded, with no format argument.

A test should store an item whose type lives in a non-core assembly and check that the read returns that exact Type. It should then store the same id again with a different type and check that the new type comes back, not the first one. A third check: the debug output from construction does not contain the connection string.